When a user types something into a pulse time cell of the coil/frog outputs grid that is not a whole number, saving the grid throws an exception. A bad entry should instead leave that output's existing pulse time as it was, so one typo cannot break the save.

The save loop walks the rows of coilFrogOutputs and copies each row into the matching Solenoid_Output from CommandStation.Instance.sol.Outputs. The pulse time comes from casting the first cell's value to string and passing it to int.Parse. Per the comment, UpdateDataGrid writes pulse times as strings, so the cast is fine, but the cell is user-editable. Empty text, a letter, or a number too big for an int makes int.Parse throw FormatException or OverflowException, and that aborts the loop partway through.

I'll switch to int.TryParse and assign PulseTime only when parsing succeeds, so the old value stays otherwise. That handles the overflow case as well, and the comment needs rewording to describe this. I could show a validation error to the user, but this request only asks to keep the prior value. TryParse accepts a null string and returns false, so a null cell is also harmless for this field.

The BypassCDU unboxing cast on the next cell stays as it is. It depends on UpdateDataGrid always writing a bool there.

Tests should check three things. A valid number updates PulseTime. Non-numeric or overflowing text keeps the earlier value and the later rows still save. BypassCDU is still applied on the row where the pulse time was rejected.